Many source files, including this PhotoWall one, carry using directives for namespaces they no longer reference. These leftover imports add noise, make it hard to see a file's real dependencies, and keep couplings to modules the code does not use. The imports should reflect what each file actually uses, with behaviour unchanged.

This file in the Game.PhotoWall namespace imports a long list of namespaces. Among them are Game.Audio, Game.Camera.PhotoWall, Game.CampaignMap, Game.Collectibles.Narratives, Game.Collection, Game.Components.Labels, Game.Components.Promotions, Game.Aspects, Game.Concurrency, Game.Sprites and Ixtarex.Engine.Reactive.ReactiveObjects. The file body probably no longer refers to any type in these, most likely because earlier code that used them was moved or deleted. I keep what the file still relies on: the System imports, Game.Components, DataTables, Labels, Components.CampaignMap, Scripts plus the static CommonUtilities import, Animation, Utils, Ixtarex.Aspects, and the CategoryAttribute alias. The alias has to stay so the name does not clash.

I remove the imports rather than restructure anything, because the goal is only to make dependencies honest. The edge cases are extension methods and attribute types whose namespace is never named at the call site. Dropping such an import would break the build. Game.Aspects is the one I check most carefully in an aspect-heavy file. The same cleanup runs across the other files too. The test is simply that the project compiles and runs as before.